The code that writes solver input checks whether the project is fully three-dimensional, but the 3D space type goes by many names across the preprocessor: Space, Space3D, Space3Dim, ThreeD, _3D, Solid. Readers cannot tell whether these mean the same thing, and a new check could easily pick the wrong one. The goal is to refer to the 3D case everywhere by one clear name, starting with the boundary-condition output here. The generated input must stay exactly as it is for both 3D and 2D projects, because any change to Z terms or reference vectors would change analysis results.

This writer decides several parts of the output by comparing PreProject.Instance.SpaceType with SpaceType.Space. When the project is not Space, the compatible3D string becomes " COMPATIBLE_3D". Each per-axis command for a vector coordinate system writes a z coefficient (from F3XCoefficient, F3YCoefficient and F3ZCoefficient) only in Space. REF_V1_VECTOR is written only in Space when CoordinateSystem is VectorProjection. The non-vector branch has the same check, but for Projection, and its line is indented. Together these decide which terms the solver sees for 2D and 3D projects.

The test works, but it is hard to read. Other writers use SpaceType.Space3D, Settings.SpaceType.Space3D, SpaceType.ThreeD, SpaceType._3D, SpaceType.Space3Dim and SpaceType.Solid, and the scripting location printout compares ProjectSettings.Instance.SpaceType with Space. Most of the comments around these checks say the same thing: the Z part is written only in three-dimensional models. That suggests these names are probably all the one "full 3D" value under different spellings. I still need to check the enum declaration to confirm that none of them is a separate value with its own meaning. Solid and Space are the likeliest to be distinct.

I am moving every check onto one member, SpaceType.Atena3D. I considered keeping one of the existing names, such as Space, and pointing the others at it. The trouble is that Space, Solid and ThreeD are vague next to the 2D names, and any surviving alias keeps the current ambiguity. One explicit name that every writer compares against is easier to search for and harder to misuse. In this file the work is mechanical: the compatible3D assignment, the three z-coefficient blocks, the three VectorProjection reference-vector blocks and the Projection block all switch to Atena3D. The logic is unchanged, so != still yields " COMPATIBLE_3D" for every non-3D type, and the extra CoordinateSystem conditions stay as they are.

The edge cases come from the conditions themselves. compatible3D uses inequality, so every 2D variant gets the flag, and only the true 3D value drops it. If Atena3D ended up matching a different value than Space did, 3D projects would suddenly gain COMPATIBLE_3D and lose their z coefficients at the same moment. I also keep the quirk where the Projection branch writes an indented REF_V1_VECTOR and the vector branch does not. That is an output format difference I don't want to alter in passing.

The other writers follow the same pattern: supports, weight, initial velocity and acceleration, temperature and humidity loads, heat flux, direction vectors, the thickness validation and the scripting ToString. The enum itself, along with anything that serializes or displays it, such as project files, UI combo boxes and script bindings, still needs a look. If the member name is persisted, existing projects must still load as 3D.

A test should build the analytic model for one 3D project and one 2D project and compare the generated input. For the vector coordinate systems in 3D it should expect a z coefficient on each axis command, REF_V1_VECTOR only with VectorProjection, and no COMPATIBLE_3D. In 2D it should expect no z terms, no reference vector, and COMPATIBLE_3D present. A Projection case should check that the reference vector is indented. Comparing against output saved before the rename would confirm the text is byte-identical.